A themed button loses its original flat-style colours. If the theme is applied more than once, for example after a handle is recreated or a theme switch, the button's FlatAppearance colours are not restored to what the user set when theming is turned off. It keeps the themed colours instead. Re-initialising the control also builds its font again each time. Also, when code sets a themed button's pressed or highlight state through the BM_SETSTATE message, that change is not handled the way our other button messages are. Themed buttons should keep and restore their original colours and show state changes correctly.

When flat styles are on and the renderer overrides control colours, the apply path copies FlatAppearance.BorderColor, MouseDownBackColor and MouseOverBackColor into _borderColor, _mouseDownColor and _mouseOverColor. It then replaces system colours with renderer colours. Nothing stops that copy from running again. On a second apply it reads the colours the first apply already wrote, so the real originals are lost, and the restore path writes the themed values back. I'll add a _flatColorsSaved flag. The copy happens only when the flag is clear, and then sets it. The restore method clears the flag at its end, outside its if block, so the next apply takes a fresh snapshot even if the restore branch did not run. I prefer this to comparing colours, because a user colour may happen to equal a renderer colour.

InitializeControl has the same problem. It creates a new GDIFont whenever the control's font is not the default, so a second initialisation drops the existing _font. Guarding on _font being null keeps the first one. The catch is that a font changed later won't be picked up through this path. That probably needs a look wherever font changes are handled.

In WndProc I'll route Messages.BM_SETSTATE to a BmSetState handler next to SM_NOTIFYDEFAULTBTN, rather than falling through to base.WndProc. I still need to confirm that the handler and the constant exist with the behaviour I expect. Tests should check that applying twice and then restoring gives back the user's original colours, and that re-initialising keeps the same _font instance.